The measurements window can calculate a single measurement or the whole project, but there is no way to copy a measurement onto another sheet or to break one measurement into pieces. Users have to redraw the figures and re-enter the instances and work packages by hand. Under the Measurements menu I want three commands. One duplicates the selected measurement onto the sheet currently shown, with its figures. One duplicates it but leaves the copy without figures. One splits the focused measurement into one measurement per figure. The target sheet should be saved and the tree refreshed afterwards.

Right now the command table in this window holds the Project entries plus two measurement commands: "Calculate measurement" and "Calculate project". Both work on measurements that already exist on their sheet. Nothing creates new measurements from an existing one. The project mediator already has a DuplicateMsrmnts action that takes PasteMsrmntsPrms (source layer, new layer, a flag for clearing figures, the actions list and the DocCtrl). In the alsaNex assembly there is a SplitMsrmntFigures DocAction. That class still references exnLib and exnMsrmntsBase types, so it has to move onto the bririzo namespaces before this window can construct it with m_Proj, m_DocCtrl and a measurement id. Its old notification codes and the mctComplex class type need replacing in the same pass.

For duplication, the user selects the measurement in the tree and then shows the target sheet. The source measurement's layer therefore usually lives on a different sheet from CurDoc. When node.ParentId differs from m_DocCtrl.SheetGID, I load the parent sheet into a fresh vdDocument through SheetFromDB. When it is the same sheet, I use CurDoc directly. I find the source layer with GetLayerOnXProp("MSRMNTGID", id). If that layer is missing I bail out rather than guess. On the target I add a new layer with a unique name based on the source layer's name, copy its pen colour, and clone each referenced figure into CurDoc on that layer. Cloned inserts point at blocks that may not exist in the target document, so any block not found by name gets added. After that the mediator does the measurement-level work: instances, work packages, and clearing figures when requested. Then I write the sheet back with DocToDB and refresh the tree and view.

The pasting could be pushed entirely into the mediator. The mediator's parameters already expect both a SourceLayer and a NewLayer, though, so the caller is the one that creates the layer and places figures. Doing that here keeps the contract as it stands. The "without figures" variant still copies the figures onto the layer and lets ClearMsrmntFigures detach them from the measurement. That way both commands share one path, and the user still gets the geometry on the new sheet.

Edge cases need handling. If the selection holds no MsrmntRecord node, or no document is open, the command returns early. The duplicate command dereferences m_DocCtrl without a null check, which probably deserves a look. Split uses the focused node rather than the selection. It requires m_DocCtrl, and it refreshes the tree only when Execute reports success. The view is invalidated either way. Whether Execute can throw on failure, given that it re-raises after restoring layer visibility, is something I should check.

A test should build a project with two sheets and a measurement on the first. That measurement should carry two instances, a work package, and rectangles on both instances. The test pastes onto the second sheet twice, once with clearing and once without, saves, reopens, and checks that the measurement rows under the target sheet are there. The figures should be kept or cleared according to the flag. A split test should confirm one measurement per figure.